The first-launch menu guide (main screen → battle map → first island → first level → start panel, or garage → upgrade after the first defeat) stops for good the moment the player opens any screen off its path. It only comes back on the next visit to the main screen, so a player who wanders off loses the guidance. Instead, off the path the guide should wait hidden with the back key working, then point again as soon as one of its own screens shows.

Right now `Start` sets `GlobalInf.menuuifirst = true` and calls `setblock(false)` to block the back key and hide the top bar's home and the garage's hot sale. The update loop compares the current screen with the path. Any screen it doesn't recognise falls through to `disable()`, which clears `isrun`, frees the back key, restores those buttons and hides `uiobj`. Wandering off therefore ends the run. I want one place that switches the "guiding" state: a `setshow(bool)` that sets `menuuifirst`, calls `setblock(!state)`, and toggles `guidelabel` and the finger. `point()` calls `setshow(true)` before it aims the finger, so any step of the path turns blocking back on. The fall-through calls `setshow(false)` instead of `disable()`, so `isrun` stays true and the loop keeps watching.

`Start` no longer sets the flag itself. The first `point()` does that, and I need to check that the garage branch also calls `point()` straight away. `disable()` keeps its job for the real end (the last step, where menufirst is cleared) and now also goes through `setshow(false)`, so no path leaves the back key blocked. I also need to update the header comment. A test should step off the path mid-guide and check three things: back and home work, the finger and label are hidden, and returning to a path screen shows the pointer again with back blocked.